Currency and item type IDs are spread over several overlapping enums (KnapsackItemType, KnapsackType, KnapsackRewardType, ResourceID, KnapsackItem.ItemID), and each uses its own names for diamonds and coins. Callers should all use one shared set of type IDs, so they cannot drift apart or be mixed up.

In this mall purchase code, the reward for a goods config is built from KnapsackItemType. With GoodType 0 it gives DIAMOND for Money plus MoneyGift, with GoodType 1 it gives COIN for the same total, and any other type gives DIAMOND for Money alone. Other places reach the same currencies through different names: KnapsackType.MGold, KnapsackType.Coins, KnapsackItem.ItemID.Gold and .Coin, ResourceID.Golds. Some of these names, like "Gold" for what is priced as diamonds, make it unclear which currency is meant. I am moving every caller to one BaseKnapsackType enum, using its Diamond and Coin members, and not picking one of the old enums, since none of them is clearly the canonical one.

This file only swaps the enum references. The GoodType branching and the gift arithmetic stay as they are, so 60 plus a gift of 6 still gives 66. The risk is a numeric mismatch. I need to check that BaseKnapsackType.Diamond and Coin cast to the same integer IDs the server and KnapsackManager expect, because every old enum may not have agreed on them. A test should pin down that a GoodType 0 config still rewards the diamond ID with the gift included, a GoodType 1 config rewards the coin ID, and any other type rewards diamonds without the gift.